New collection-return entries in TAB_FinanceiroTitulosCobrancasRetornos are saved without a record of when they were imported. That leaves returns impossible to date or trace back to their import. Every new entry should carry its import date automatically, with no caller having to set it.

Today ValidarAoIncluir only checks whether another file has already brought in the same return. The check queries _db.TAB_FinanceiroTitulosCobrancasRetornos for a match on CodBancos, NossoNumero, Numero, OcorrenciaCodigoRetorno, OcorrenciaCodigoMotivo and further fields. Nothing sets DataImportacao, so a new entry keeps whatever the caller left there, probably nothing. I want the date filled in one place instead of trusting every import path (bank remittances, webhooks and so on) to remember it.

The insert hook is the right spot. It runs once for each new entry, so an update never touches an existing import date. I set DataImportacao = DateTime.Now at the top, in a "Campos Automáticos" region, and then run the duplicate check. The assignment does not feed into that check, so the order doesn't matter there. A refused duplicate just never gets saved, so the stamp on it is harmless.

I use local time, not UTC. That probably matches the other date fields, but that still needs a look. I also update the header comment.

A test should show that a new entry gets a DataImportacao close to the current time, even when the caller passes another value. It should also show that a duplicate is still refused.